In the header-drawing code, the local variables that hold the two header fonts are named text1 and text2. That reads as if they held the header's text, not Design.Font objects. The header object has its own Text and Text2 properties, so calls like DrawAlignedText(cellRect, header.Text, text1.Style, …) are easy to misread. I'd like these locals renamed in both the measuring and the drawing routine so each name says what it holds. Behaviour and output must not change at all.

MeasureHeader and the drawing routine below it each fetch the header's style with Design.GetStyle("header" + header.Style). They pull two fonts from that style with box.GetFont(1) and box.GetFont(2), and fall back to the first font when the second is null. MeasureHeader does the fallback with a null-coalescing expression. The drawing method uses an explicit if. The fonts are stored in locals named text1 and text2. Those names collide in meaning with header.Text and header.Text2, which are the strings actually drawn, and both appear side by side in the same DrawAlignedText calls.

I'll rename the locals to font1 and font2 everywhere they occur in both methods. That covers the height measurement through DrawBase.MeasureFontHeight, the color reads into c1 and c2, and the Style arguments passed to DrawAlignedText. I'm deliberately keeping this a pure rename. I'm not merging the two fallback styles, not extracting a shared helper for the repeated GetStyle/GetFont lookup, and not touching the 25% height rule. Any of those would mix a behavioural question into what should be a trivially reviewable change. The locals are method-scoped, so nothing outside these two methods is affected. I still need to check that no other local named font1 or font2 already exists in either method, so the rename doesn't shadow or clash.

There is no new behaviour to test. The existing rendering of a header is the thing to hold steady. That means a header with only Text, and a header with both Text and Text2 where the style defines no second font, should still produce the same band height and the same left and right aligned text in the same colors.